When the server refuses a request with an error code, the busy cover that the requesting screen opened while waiting stays up. The refusal message is shown, but the screen stays blocked. An answered request, including a refusal, should take the cover down, so the player can read the message and keep going.

Right now the S2C_ERROR_CODE handler only passes msg_id, false and msg_params to MessageTotalMgr.PushMessage. A success reply probably gets its cover closed through the specific handler for that response. An error reply never reaches that handler, so a cover from LittleLoading.Open, such as the one the alliance join screen shows while waiting, is left active. I could make each screen close its own cover when a refusal arrives. But the refusal goes through this one generic handler, and the handler cannot know which screen sent the request. Closing here, before the message is pushed, covers every caller in one place. I should still check whether LittleLoading.Close is harmless when no cover is open, since many refusals come with no cover at all.

The scene test should open the cover, send an alliance join for id -1, and expect refusal code 1. It should then find the LittleLoading component under the MyUI layer's camera, including inactive children, and assert that its gameObject is no longer active.